Tapping an issue or its Edit button misbehaves. Clearing a list selection can crash the issues page. The Edit button comes back on before the edit page has opened, so a quick second tap can open the same issue twice. Both should behave cleanly.

Today `OnSelect` shows the loading dialog, casts `e.SelectedItem` to `XIssue` and reads `item.IssueKey`. The list raises `ItemSelected` again with a null item whenever its selection is cleared. That null reaches `item.IssueKey` and throws, and the loading dialog is already up by then. So I return early when `SelectedItem` is null, before `ShowLoading`, so no spinner is left hanging.

`OnEdit` disables the button but does not await `PushAsync`. It re-enables the button at once, which makes the disable pointless and lets a double tap push two `Edit` pages. I make the handler `async void`, which is acceptable for an event handler, and await the push so the button stays off until navigation finishes. A side effect is that if `PushAsync` throws, the button is never re-enabled.

The same pair of fixes belongs in the other issue and asset list pages. Tests should check that a null selection neither navigates nor shows loading, and that two rapid Edit taps push only one page.